The test helper that answers modal windows cannot do a wait before it acts. It hands the whole answer to the window's own thread, so an answer that first waits for background work, such as the log window waiting for its loading thread, blocks that window's thread while the answer waits. Answers need to be able to wait off the window's thread and still touch the window safely. The helper should also wait longer for a window to appear, so that slower dialogs in the new tests are still caught.

Today Answer starts a background thread that polls Application.OpenForms for a visible modal form that matches. When it finds one, it posts the whole act to that form with BeginInvoke and returns. Every answer therefore runs on the UI thread. That is fine for setting DialogResult. It goes wrong for the log-window answer in ScanTests, which calls LoadLog.LoadLog.LogThread.Join() before it checks an item and clicks Delete. Joining on the UI thread stalls the window. If the log thread itself needs the UI thread to fill the list, which seems likely, the test probably hangs.

I want the waiter thread to run act itself. An answer that has to touch the form then asks for that explicitly through a small OnForm helper that Invokes the steps on the form's thread. This lets the log answer join the log thread in the background and then run the list, delete and close steps through OnForm. I prefer this to adding a separate "wait first" argument to Answer, because callers decide for themselves where the thread boundary goes. I use Invoke and not BeginInvoke, so the waiter finishes only once the steps have run. AnswerWith and AnswerSystemDialog have to change as well, wrapping their DialogResult assignment in OnForm, because setting it from the waiter thread would be a cross-thread call. I am also raising the polling deadline from 30 to 60 seconds.

act now runs inside the Try that catches InvalidOperationException. I still need to look at whether a failure inside an answer could be swallowed there and the loop could go on to match something else. A test should pin down that the log window's checked entry is deleted and the file is gone. The system-dialog answers in the new database tests should still close their dialogs with the given result.